After opening a library in the Library Manager, the window loses the opened library's name. File > Save then asks for a name again instead of writing back to the file that was opened. File > Close also skips the "save changes?" prompt that closing the window gives, so unsaved edits can be lost. Save should write the opened library under its own name, and File > Close should behave like closing the window. Afterwards the main window should still work.

In the open handler, DataSetName is set from txtFilename and the window title is updated. Only then, just before ReadXml, does the code call NewLibrary(). The nearby comment already says NewLibrary resets DataSetName, so the name of the opened library is wiped. Save then probably sees no name and prompts for one. The title may also be reset there; that still needs a look in NewLibrary. The comment says the path is built before that call, which keeps the read path right. It does not keep the name that later operations need.

The fix is to call NewLibrary() first, as soon as the dialog returns OK, and then set DataSetName and the title. The empty schema still exists before ReadXml fills it, so the ordering constraint the comment describes still holds. I'll move the comment so it explains the new order. The other option, saving the name aside and restoring it after NewLibrary, keeps the odd ordering and is easy to break.

mnuFileClose_Click calls Me.Dispose(). That bypasses the closing path where the window asks about unsaved edits. It probably also ends the manager's modal dialog badly. I'll switch it to Me.Close(). The test should open MyLib, check the title, edit a cell and use File > Save, then check that the saved file holds the new ShortName. Then it edits again and checks that File > Close prompts, and that Cancel keeps the window while No closes it. Finally it selects a tree node in the main form and confirms the Bible viewer shows John 1:1.